The Fruite script contains statements that run twice in a row for no reason. One branch sets Offbutton twice. The Cookies sprite colour is set twice. In the Bowllemon1 click handler, iTween.Stop is called on Bowllemon1 both before and after its tk2dButton is destroyed. This noise makes the script harder to read and maintain. Each repeat should go, with no change to game behaviour.

The duplicates in Fruite are plain repeats. In the Update branch, Offbutton is set to true, then mixturestart to false, then Offbutton to true again. In the "off" handler, the Cookies tk2dSprite colour is set to fully transparent white on two consecutive lines. In the Bowllemon1 handler, iTween.Stop runs on Bowllemon1 before the click sound plays, and again after Destroy removes the tk2dButton. Nothing between each pair reads or changes the state involved, so the second statement in each pair does nothing. Only the click sound and Destroy run between the two Stop calls, and Unity destroys components only at the end of the frame, so the second Stop adds nothing before MoveTo.

I keep the first occurrence of each and delete the repeat, so the order and final state do not change. The same cleanup is needed elsewhere: the duplicated Sugarinbowl colour line in Choclate, and the duplicated tk2dButton Destroy calls in OrangeScript for EggInStand1–3. A test only needs to confirm that the mixture flow, the off button and the lemon-bowl animation behave as they did before.